When a label is restored from TSPL text, TEXT content built from string functions such as STRCOMP, MID$ and the three-argument INSTR should be evaluated before the text object is created, just as STR$ and LEFT$ already are. Otherwise restored labels show the wrong text.

Expressions_AreEvaluatedBeforeTheObjectIsBuilt already restores a program that sets N, then builds TEXT objects from STR$(1+2) and from "A" + LEFT$("BCD", 2), and checks that the contents are "3" and "ABC" and that the second object sits at {X=10,Y=34}. Those expressions are only a small part of what a restored TEXT line can contain, so the evaluator probably has gaps or edge cases beyond them. That still needs a look in the expression code.

I want a third TEXT line that combines the risky cases in one concatenation. STRCOMP("a", "b") should give -1. MID$("abcd", 1, 4) takes the full length, which tests the upper bound. INSTR(2, "abc", "x") uses the start-position form and finds nothing, so it should give 0. The expected text is "-1abcd0". Each piece comes through STR$ or direct concatenation, so STR$ must format a negative number and zero without padding. The existing "3" and "ABC" checks and the Y=34 location check stay unchanged.